Every place in the web-module pooling code that builds an error message calls the resource-string loader through an unreadable name, __n1ed976cf218efd4876055e6d. No one can tell from the call that it looks up a resource string, and the same call appears in many files. Please have these call sites use the loader's readable name, LoadResString, so the code reads clearly. The thrown exceptions and their messages should behave exactly as they do now.

This file raises EWebBrokerException in four places. Two come from the connection limit: once when maxConnections is positive and pendingActiveCount has reached it, and again inside the critical section when activeWebModules.Count has reached it. A third sits in the else branch after the inactiveWebModules check. The fourth fires when list1.ItemCount is 0 after AutoCreateModules. Each one builds its message by calling Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d with typeof(BrkrConst) and a key. That name is unclear. The job itself is a resource-string lookup keyed by unit type and name, so LoadResString says what it does. I am keeping the type argument and the key exactly as they are and changing only the method name. That way the lookups resolve as before.

Other files in the project call the same method with WebConst, Consts, BrkrConst and IWResourceStrings keys, so all callers have to move together. Otherwise some of them will fail to compile. I still need to check that System exposes the method as LoadResString with the same (Type, string) signature, and that no caller is left on the old name. The four keys here are string.Intern(""), an empty key, and I am not touching them in this pass. What that empty key produces still needs a look. A test should push a pool past maxConnections and also force a zero-item module list, then assert that EWebBrokerException is still thrown with the same message text as before.